The test host can't load the Hall or Lobby scenes. Login only fills in the session and never moves on to the Hall. Leaving a table therefore has no Hall to land on, with its user_info header. Tests need Login to reach the Hall the way the game does, and leaving the Xoc Dia table should show the Hall header.

The prefab registry holds one prefab per window in Ui_Path, the seat chat bubble, the Xoc Dia table under TABLE, and the USER_INFO header. Nothing is registered for "Scenes/Hall" or "Scenes/Lobby". A scene load by name therefore has nothing to instantiate. The table test already expects loadedLevelName to be "Hall" after leaving, and it should also find Hall/user_info and no XocDia. Login is going to call LoadLevel(ESceneName.Hall), and LoadTable is going to use SceneManager.LoadScene("XocDia"). Both probably go through these "Scenes/..." keys. I should check how the host resolves scene names to resources.

I'll add a small Scene(name) helper. It builds an empty root with that name and parents a fresh UserInfo() header under it. The header keeps its own name, which should be user_info, so the path Hall/user_info resolves. That name still needs checking. I call UserInfo() for each scene and don't share the registered instance, so each scene owns its own header. The other parts of these scenes aren't in these scripts, so I won't build them. The class summary needs updating to mention scenes. Tests should pin down that the Hall header exists after Login and after leaving the table, and that XocDia is gone.